The workflow manager's tree operations (GetChild, HasChild, GetParent, NewID) only work if the backend happens to implement ITreeManager<Workflow>. Otherwise they fail at runtime with InvalidCastException. That requirement should be enforced by the compiler, consistently with the other entity managers.

Right now each tree member in the Workflow manager explicitly casts `this.wf` to `ITreeManager<Workflow>` before delegating. The doc comment admits the weakness: a backend without that interface compiles fine and then throws InvalidCastException on the first tree call. The Bizflow, DataEntity and BizEntity managers have the same pattern. BizEntity uses `as` instead, which just turns the failure into a NullReferenceException. Switching to `as` or adding a type check here would only change which error appears. The real fix is to call the tree members directly on `wf`.

That only compiles if the declared type of `wf` exposes GetChild, HasChild, GetParent and NewID. Its interface probably needs to inherit `ITreeManager<Workflow>`, and every implementation then has to satisfy it. That still needs a look. The comment about the cast then goes, since it no longer describes anything. A test should build the manager over a real backend and confirm each tree call delegates and returns the backend's result.